Several dialogs each carry their own copy of the same small helpers: reading a number typed into a box, writing a number into a box, a colour swatch that opens a colour picker, and the dark flat button. The copies have already drifted. The axis-range dialog does not trim spaces and tries the local number format before the invariant one, while the options panel and sensor dialog do the reverse. Buttons are also styled slightly differently from screen to screen. Number entry, colour picking and button look should behave the same in every dialog, and the X-axis choices should be defined in one place.

Today the options panel has private `Str` and `Dbl` helpers. `Str` writes a number with the invariant culture. `Dbl` trims the text, tries invariant and then current culture with `NumberStyles.Float`, and rejects NaN and infinity. The sensor dialog has a word-for-word private copy of both. The axis-range dialog has its own `TryParse`, which does not trim and tries current culture first. The chart-colours dialog has a private `Chip`, and the axis dialog builds the same swatch by hand with its own `btnColor_Click`. The options panel's Save button and the load-test `ActionButton` each set up a flat dark button inline, although `DarkDialog` already has a button factory.

The duplication is the real problem, because the copies are already inconsistent. I'll make the options panel's `Str` and `Dbl` internal, with a short summary comment, and have the sensor and axis dialogs call `UCOptions.Dbl` and `UCOptions.Str` instead of their own copies. I thought about putting the parsers in `DarkDialog` next to the other shared UI pieces. But the options panel's version is the one I want everywhere, and it already lives there, so exposing it is the smallest move. The colour swatch is different: it needs an owner form for the picker, so it belongs in `DarkDialog` as `ColorChip(owner, colour, onPick)`. Both colour dialogs will use it. The axis dialog passes `Color.Empty` and a callback that sets `newColor`.

For the X-axis choices, I'll move the four strings into an internal array so that other code can probably read the same names rather than retyping them. Anything else that spells them out still needs a look. `Num` was only a wrapper around `Row(t, label, Field())`, so I'll inline it for the three alarm rows and drop it.

There are edge cases. Switching the axis dialog to `Dbl` means the text is now trimmed, and invariant is tried first. Because `NumberStyles.Float` does not allow thousands separators, I expect most inputs to parse the same either way, but a value that both cultures accept would now be read as invariant. That matches the other dialogs, which is the point. For buttons, routing the Save and action buttons through `DarkDialog.FlatButton` may change their border colour or text colour to whatever that factory uses by default. I need to check those defaults against the old inline values, including the grey border that Save keeps by passing `Color.Gray` and `BackField`. The action button keeps `AutoSize`, its minimum size taken from the 110×30 size, and its Segoe UI font.

Tests should cover the following. `Dbl` accepts "1.5", accepts a current-culture decimal, trims surrounding spaces, and rejects empty text, NaN and infinity. `Str` gives invariant text that `Dbl` reads back. The axis dialog still refuses max ≤ min. `ColorChip` updates its back colour and calls `onPick` only when the picker returns OK, and tolerates a null `onPick`.